The campaign save and load routines use a local float buffer named `Unlocked` for both the per-node unlocked flags and the per-node finished flags. When reading the finished-flag code, it looks as if unlocked data is being written or read, which is confusing and easy to get wrong. The name also uses PascalCase like a member, and the buffer is declared as null and then assigned on the next line. Please tidy these two routines so the buffer's name fits both uses. Saved data, key names and load behaviour must stay exactly the same.

In the save routine, each mission gets a float array sized to `Missions[i].Nodes.Length`. It is filled with 1 or 0 from each node's `Unlocked` flag and stored under "Mission" + i + "NodesUnlocked". The same array is then refilled from each node's `Finished` flag and stored under "Mission" + i + "NodesFinished". The load routine declares the same kind of buffer. If the unlocked key is missing, it seeds that key from the editor flags. Otherwise it replaces the buffer with the stored array and copies values back into the nodes, and only an exact 1 counts as true. It then does the same for the finished key.

The problem is only the name. The local is called `Unlocked` but in both routines it also carries finished flags. A line like "Nodes[j].Finished = (Unlocked[j] == 1 ...)" reads like a mix-up even though it is correct. The capitalised name also looks like a field or property, and it matches the `Unlocked` member on missions and nodes that the same lines touch. The declare-as-null-then-assign pair adds nothing.

I am choosing a single neutral name, `nodeFlags`, and keeping the single shared buffer. The existing comment already explains that reusing the buffer is deliberate, because the unlocked array has been stored before it is overwritten. One option is two separate locals, one for unlocked and one for finished. That would make the names exact, but it allocates a second array per mission and throws away a reuse the code intentionally makes. Another option is a helper that builds a flag array from a predicate. That is a bigger structural change than this cleanup needs. A name that describes what the buffer is, per-node 0/1 flags, fits both phases. I am also merging the declaration and allocation into one statement in each routine.

Nothing observable should change. The key strings, the 1/0 encoding, the exact-equality test on load and the bounds in the read loops all stay the same. The read loops still stop at whichever is shorter, the node count or the stored array length, so a node added after a save keeps its editor value. The two comments still describe the code correctly and stay where they are. While reading the load path I notice something that needs its own look. After a successful unlocked read, the buffer is the stored array, and its length may differ from the current node count. That is then used by the finished-seeding loop, which runs up to `Nodes.Length`. That is a behavioural question, and this rename does not address it.

This is a purely local rename inside two method bodies. No other file references these locals, so nothing else has to change. I will compile to confirm every use was renamed and none was missed in the four seeding and copying loops.

A test should pin down that the behaviour holds. It should set a mix of unlocked and finished states across several nodes, save, reset the in-memory flags, and load. Every node should come back with its original values. It should also confirm that a first run with no stored keys writes both node keys from the editor flags, and that a stored array shorter than the node list leaves the extra nodes at their editor values.